In the carriage profile class, `setProfile` holds the five parts of a carriage (proof, carriar, wheel, horse and extra) in locals named only by number, so it is hard to tell which part each line is reading. `getParts` takes an index into the part slots, but its parameter is called `name`, which suggests a string key. Both make the class harder to read and review. I want names that say what each value is, so the code can be read without tracing the numbering. The class must keep its current behaviour exactly, including the null handling for optional parts.

Right now `setProfile` pulls five sub-tables out of `objectData` under the keys "proof", "carriar", "wheel", "horse" and "extra", and stores them in `hashtable1` through `hashtable5`. For each one it reads "category" and "id" through `AScomp.toInt`, calls `ProfileSystem.m_pItemDataManager.getItemObjectFromId`, and casts the result to `ProfileItemCarriage`. The first three are used unchecked, as the existing comment says they must be present. Horse and extra are looked up only when their table is non-null. After that, a null `m_horse` or `m_extra` is replaced with an empty part. None of this is wrong. The only problem is that the reader has to map the numbers back to keys, and a slip such as reading `hashtable3` where `hashtable2` was meant would be easy to miss.

The fix is to name each local after the key it comes from: `proofData`, `carriarData`, `wheelData`, `horseData` and `extraData`. I keep the "carriar" spelling on purpose. It matches both the data key and the `m_carriar` field, and "correcting" it only in the local would make the three disagree. I considered folding the five near-identical lookups into a helper. That would change the structure of the method, though, and it could blur the difference between required and optional parts. A pure rename keeps this a no-behaviour change that is easy to check line by line.

For `getParts`, the body simply indexes `_aParts`, and the doc comment already says the index follows slot order and that values outside 0 to 4 throw. Calling the parameter `slot` matches that comment. An `int` named `name` invites callers to think it takes a part name. Renaming the parameter changes nothing at runtime, with one exception: any caller that passes it as a named argument (`name:`) would stop compiling. I still need to search for such calls. Overrides or interface declarations of `getParts` elsewhere also need a look, but as far as this class goes it is not marked virtual.

The edge cases all stay as they are, and I am not changing them here. A missing proof, carriar or wheel table still throws when it is indexed. A missing horse or extra table, or an id that does not resolve, still ends with the empty-part fallback. An out-of-range index to `getParts` still throws from the array access.

Tests should pin that behaviour so the rename is provably neutral. With all five tables present, each field should resolve to the item for its own category and id, which would catch any crossed-over local. With horse and extra omitted, their getters should return non-null empty parts. `getParts` should return parts in slot order for 0 to 4 and throw for 5 and for -1.